The Viettel Money callback URL comes out with the order number never filled in. The other placeholders get replaced, but `{orderNumber}` is left as literal text, so payment callbacks reach a broken route. The URL needs to be built with the real order number in place.

`CallbackUrl` defaults to a template with three placeholders: `{orderNumber}`, `{paymentid}` and `{appid}`. Two of them are all lowercase. The odd one out is `{orderNumber}`, with a capital N. Whatever fills this template probably swaps in exact lowercase tokens, as it would for the other two. If so, the mixed-case token is never matched and ends up in the outgoing URL. I still need to check the substitution code to confirm which token string it searches for.

The smallest fix is to rename the placeholder to `{ordernumber}`, matching the other two. I could instead make the replacement ignore case. But that would touch shared logic, while renaming keeps the naming consistent. The setter is protected, so a derived class or config that sets its own template with the old casing would still break, and those places need a check. A test should build the callback URL from the default and assert that no braces remain and that the order number, payment id and app id each show up in the right path segment.